After login, the shell's module list offers Management and Taltanor but has no Cashbook module. Users who need cashbook functionality cannot reach it from the main window. The Cashbook module should appear in the module list alongside the others.

In the shell's startup code, each module registers itself with the container through a static RegisterModule call. A comment there says this is how a module joins the list that MainWindowViewModel builds after login. Right now only ManagementModule and TaltanorModule are registered, so nothing puts Cashbook into that list. The fix is to import ELNOVAN.UI.Cashbook and call CashbookModule.RegisterModule(cont) between the other two. That follows the existing pattern and avoids special-casing Cashbook inside the view model.

I place the call before the view model is taken from win.DataContext, so registration happens before the list is built. Registration order may decide where the module appears in the list, and I still need to check that. I also need to confirm that the shell project references the Cashbook assembly and that CashbookModule exposes a matching static RegisterModule. A test should check that after login the module list contains Cashbook along with Management and Taltanor.